Several actions on the project page (ProjectPageV2) fail badly when something goes wrong. If deleting all images of a type or saving the labels chosen in the dialog fails on the server, the user gets no message. A failed save after a floor edit is also never reported. Adding a floor crashes when the last floor in the list has no matching floor entry. After the page reloads the project, edits to the reloaded copy may not be saved. Every failure should show a clear error notification, adding a floor should work in that case, and saving should keep working after a reload.

Today `DeleteImages` asks for confirmation through the browser's `confirm`, calls `DeleteImagesByProjectImageType`, reloads with `GetProjectById` and re-renders. The label dialog handler does the same after `UpdateProjectLabels`. Neither has a try/catch. `DeleteImages` is `async void`, so an exception there has no caller to return to and goes unhandled. The label handler also has no way to tell the user. I wrap the confirm and the API calls in both places in a try/catch. The catch shows an error notification with the summary "Σφάλμα", the exception message and a 3000 ms duration, like the sibling project page does. Cancelling the confirm still deletes nothing, and a null dialog result still saves nothing.

`ProjectFloor_ProjectFloorChanged` calls `SyrizoApi.UpdateProject(Project)` without awaiting it. Its try/catch wraps a call that only starts a task, so a failed save is never caught. I make the handler `async void` and await the call. Then failures reach the existing catch. Because the handler is an event callback, `async void` is acceptable here. The exception stays inside the method because the catch is there.

Adding a floor picks the last entry of `ProjectFloors` and reads `lastFloor.Floor.ID + 1`. A project floor whose ID is missing from the floor list has a null `Floor`, so that read throws. It currently lands in the catch as an error, and the user cannot add a floor. I pick the last entry whose `Floor` is not null instead. If every entry has a null `Floor`, or there are none, the number falls back to 3, matching the comment. I update the comment so it says only floors with an ID count.

The page reloads the project in three places: after deleting images, after saving labels, and after the upload path that then closes the dialog. Each one replaces `Project` directly. If the old project, its jobs or its floors have event subscriptions, the new objects lose them and edits to them save nothing. I route all three through `RefreshProjectAsync`, so a reload has one path. That helper has to exist in this class. Like the sibling page's version, it should detach the page's handlers from the old project, jobs and floors, then attach them to the freshly loaded ones. I still need to check which handlers this page attaches during initialisation so the helper mirrors them exactly. That matters most for `ProjectFloor_ProjectFloorChanged`, because otherwise floor edits after a reload would not save.

`OnAfterRenderAsync` passes `DotNetObjectReference.Create(this)` to `registerBackHandler` and keeps nothing. Nothing can release that reference later. I store it in a nullable `_objectReference` field while registering. The component's disposal then needs to dispose it. I have to confirm the page implements disposal and add the call there. The registration still happens only on the first render.

Tests should check the following. A rejected confirm makes no delete call. A throwing `DeleteImagesByProjectImageType` or `UpdateProjectLabels` produces an error notification and the page does not crash. With floors whose last entry has a null `Floor`, the new floor number comes from the last non-null one; with only null entries it is 3. A failing `UpdateProject` after a floor change produces a notification. After any reload, editing a floor or job on the new copy still triggers a save.